The tabbed master-data sheet, whose detail grids each sit on their own tab page, falls short for a bill-like sheet such as the new-commodity request. A grid named dw_1 or dw_5 cannot be placed on a page by name. Grids on the pages are not reliably treated as details of the record, so they may be left out of saving and other detail handling. A sheet that carries a bill code also gets no number when a record is added. Such sheets should work like ordinary bills: each new record takes its number from the server, and a failure is reported.

Today SetDataWindowObject looks for the grid in dwctrls by name and otherwise falls back only to dw_2, dw_3 and dw_4. A layout that names dw_1 or dw_5 gets nothing back and the call quietly returns. I want the fallback to cover dw_1 through dw_5, since these are the fields a sheet can hold. The rest of the method stays as it is: set the data object, make or use a page, add the grid to it.

The sheet does not override SetDetailDataWindow, so whatever the base puts in dw_chi probably does not know about grids that were moved onto tab pages. I will let the base run first. Then I walk every TabPage in tabControl1, take the n_dwobject controls on it, and add each one to dw_chi. A grid is skipped if it is dw_1 (the master), if it is not IsValid, or if it is already in the list, so the base's choices are not repeated. Looking at the pages themselves, not at a fixed list of names, also covers grids that SetDataWindowObject placed on pages it created. For this I need System.Linq, to use OfType.

For numbering, I override ue_addtive rather than touching the base. If the base refuses the add, I refuse too. A sheet with an empty is_bill_code keeps its current behaviour. Otherwise I ask zg.GetServerBillid with SYS.corpid, is_bill_code and is_bill_title. An empty result means failure: I show "获取单据号失败:" with zg.ErrorMessage and return false, because a record with no number should not go on. On success I write is_billid into is_keycolumn on dw_1's current row. I still need to check what the base does to dw_1 on a false return after its own success, because the new row may stay in place.

The new-commodity bill test is probably where this gets exercised. After ue_addtive it expects is_billid to start with "01JD". It then fills header and detail, saves, expects the detail row in commodity_req_chi under that id, and verifies. That confirms both the number and that the page grid is saved as a detail. A sheet without a bill code should still add a record as before.